In PaintAtlas, the local that holds `source.isDataSRGB` is named `linearData`. That name says the opposite of what the value means: it is true when the source is sRGB-encoded. A reader of the atlas constructor's linear argument or the `GL.sRGBWrite` condition will likely misjudge the color handling. The loop that restores skewers also uses a vague `item` name. Rename both so the code reads correctly, with no change in behavior.

Today PaintAtlas stores `source.isDataSRGB` in `linearData`. That value then drives two things. It passes `!linearData` as the linear flag of the 128×1024 RGBA32 atlas. It also sets `GL.sRGBWrite` to true only when the source is sRGB and the active color space is Linear. The logic is right, because an sRGB source gets a non-linear atlas and sRGB writes in linear projects. But the name inverts the meaning. `!linearData` reads like "not linear data", which suggests a linear texture. The sRGBWrite condition reads like "enable sRGB writes for linear data." The fix is a rename to `sRGBData`. I am not flipping the value and its uses, because that would touch semantics and could introduce a real color bug. A pure rename keeps every expression identical.

In the restore path, I am renaming the loop variable over `active` from `item` to `skewer`. `item` could be confused with game items, and the elements are skewer components that get `Restore()` called on them. Neither rename crosses a method boundary, so nothing outside the method has to change. Nearby files get the same kind of clarity pass. There are no edge cases. A test only needs to confirm that the atlas linear flag and sRGBWrite still follow the source's sRGB state as before.